The left-side value of the find-control label position enum is being renamed so it no longer reads like a bare "Left". Every form and control that sets a find or timespan control's label to the left side must move to the new name. The solution needs to keep compiling, and every label still has to sit to the left exactly as it does today.

This designer file configures three find controls: findResult, findNegation and findProcedureTerm. Each one sets LabelPosition to FindControlLabelPosition.Left, using the short enum name. The enum member is being renamed to LabelLeft, so any reference to the old name will stop compiling. The same pattern shows up in many other designer files across Billing, DailyUpdate, Observation, Attachments and the PrmGeneralControls Find, Edit and FNC areas. Some of those use the fully qualified cyviRix.Prm.Client.UI.BaseControls prefix and some rely on a using directive. Both forms need the same one-word substitution.

I'm editing the designer-generated assignments directly rather than reopening each form in the designer. The only change is the identifier, and regenerating the files could churn unrelated properties such as Location, Margin or LeftSideOffset. I'm not keeping the old name as an alias either, because the point is to retire it. The other label-position values may warrant the same treatment, so that still needs a look. I should also search the wider project for any non-designer code, serialized resx values or string-based lookups that still mention the old member. The real check is a full build plus a quick visual pass confirming that the labels on these controls still render to the left at their existing offsets.